The conversion options code reads and writes its settings through opaque, numbered helper names instead of the plain accessors for getting and setting strings and booleans. The same goes for the suffix check on header text and the identifier check on the renaming token. Nobody can tell from the names what a line does, and the extra alias wrappers have to be kept alive only to serve these callers. The options code should read clearly and call the real helpers directly. Every stored value, default and fallback must stay exactly as it is today.

Today every property in this options class goes through names that say nothing. The string getters (AddToTopOfHeaderFiles, AddToTopOfCppFiles, AddToTopOfFiles, NoteMessage, WarningMessage, TodoMessage and the renaming token) call TorbeLio.ElvaLin_g3371. Their setters call TorbeLio._g3375. The bool properties (SlashNLineEndings, CopyNonCodeFilesInFolderConversion, RenamingSuffix, BypassUpgradeNotification) use _g3372 to read and ElvaLin_g3376 to write. The header setters test for a trailing CRLF with StringUtils._g3050, and IsValidToken relies on IdentifierHelper.ElvaLin_g2361. In the helper layer these names are one-line forwards to GetString, SetString, GetBool, SetBool and IsValidIdentifier.

That is the whole problem. The forwarding layer exists only so callers like this one can use the opaque names. Anyone reading the options code has to look up each alias to learn that it is a plain get or set. My plan is to point every call straight at the descriptive method and then delete the forwarding aliases (_g3372, ElvaLin_g3376, _g3373, ElvaLin_g3371, _g3375, _g3377, ElvaLin_g2361, plus the stray Common and WindowSettings ones) once nothing uses them. Another route would be to keep the aliases and just mark them obsolete. That keeps dead surface around and does not make this file any easier to read, so I'd rather do the full switch.

Behaviour has to stay byte-for-byte the same, so I need to check every substitution. The header, cpp and "all files" setters store the value unchanged when it is empty or already ends in "\r\n". Otherwise they append "\r\n", so the text that follows lands on a new line. That only holds if StringUtils.EndsWith takes the same (value, suffix) arguments as _g3050 and compares the same way. I still need to confirm that, because an ordinal versus culture difference or a swapped argument order would quietly double or drop the CRLF.

The message setters store DefaultNoteMessage, DefaultWarningMessage or DefaultTodoMessage when they are given an empty string. The token setter swaps an empty token for DefaultRenamingToken before saving. The getter defaults stay the same: empty string for the file-top text, false for most bools, and true for RenamingSuffix. IsValidToken still returns false for an empty token or one that fails the identifier check. The IsValidIdentifier I expect to reach requires a non-empty string, a first character that is not a digit, and only letters, digits or underscores. I should still confirm that IdentifierHelper resolves to that method and not to some other overload.

The same swap has to happen in the other options classes, such as the string-concatenation and control-structure breaking settings, which also use the int getter and setter. It also has to happen anywhere else the removed aliases are called, or the build breaks. I also need to check that TorbeLio really exposes GetString, SetString, GetBool and SetBool with these signatures. The alias removals I plan sit on WelvaRex, and how TorbeLio relates to that class needs a look rather than an assumption. Searching the whole solution for each alias name before deleting it is the cheapest guard.

For tests, the useful ones pin observable settings behaviour. Setting header text without a trailing CRLF should read back with exactly one CRLF added. Text that already ends in CRLF, and empty text, should read back unchanged. Empty note, warning and todo messages should read back as their defaults, and so should an empty renaming token. Each bool should return its documented default when unset and round-trip true and false. IsValidToken should reject an empty string and a leading digit and accept an underscore-led name.